In the hunt dialog, after I drag an item into the centre, tapping the left or right arrow does not step from the centred item. It steps from wherever the arrows last left off, so the selection jumps unexpectedly. Arrow navigation should always continue from the item currently centred.

DragItemObject finds the centred object and sets `_currentItem`. It sets the hunt item ID on `MGManager.TurnInputData` and writes `huntItemIndex` into `ContentRoot.Stack` using `itemObjList.IndexOf(_currentItem)`. It never updates `_itemIndex`. The arrow handler increments or decrements `_itemIndex` and then calls `_center.CenterOn(itemObjList[_itemIndex])`. After a drag, that counter is stale, so the next arrow press moves relative to the old arrow position. The existing comment there even states that `_itemIndex` is not synced in DragItemObject.

The smallest fix is to assign `_itemIndex` from `itemObjList.IndexOf(_currentItem)` right where the drag picks its item. That keeps one source of truth, and I don't have to rework the arrow code to recompute the index from `_currentItem` on every press. Once that's done, the comment should say the index is synced.

IndexOf returns -1 if the object isn't in the list. That probably can't happen for a centred hunt item, but it's worth a check, because the arrow step would then start from -1.

A test should drag to some item, press an arrow, and assert that the newly centred item is that item's neighbour.